The bus company identifiers are named inconsistently across the code. One enum member goes by several forms, such as mtxcg_ctb, CTB_16, CTB_ and CTB. This makes switches hard to read and easy to get wrong. Every place should refer to CTB, KMB, LWB and NLB by one plain name.

This file dispatches on Company to read itemsByStops. CTB, KMB and LWB share one branch, and NLB has its own. The case labels still use the long forms mtxcg_ctb, ohktr_kmb, kjtdc_lwb and mtxhc_nlb. Other files use CTB_16, KMB_64 and the like for the same companies. Those names are unclear and hard to match by eye, so I am settling on the short names. I rename the labels here only. The grouping of cases and the bodies of the branches stay as they are.

Other files have to move to the same names: the converter that compares Res.Get strings, the page push code for PageBus and PageBusNLB2, the number, stop and direction accessors, and the all-search matching. I still need to check how the enum itself is declared. The underlying values should not change, because any stored or compared numbers would break if they did. A build that compiles does not confirm the rename is complete. A test should check that each company still reaches the same branch as before, with NLB taking its own path.